The bar-by-bar stop escort doesn't work. Its initial and trailing stop prices always come back as zero. Its three bars-back settings (initial stop, soft trail, hard trail) read zero whatever is set on them, and cloning the escort gives null. Other stop escorts are being fixed the same way. I want this one to actually compute its stop. For a long trade the stop should be the lowest low of the configured number of recent bars, and for a short trade the highest high. It should trail only in the trade's favour. Its settings should hold their values and survive cloning.

Right now Stop_BarByBar is an empty shell. CloneEscort returns null. GetInitialStrategyStopPrice and GetCurrentStrategyStopPrice both return default(double). The getters of BarsBackInitialStop, BarsBackSoftTrail and BarsBackHardTrail return default(int), and their setters drop the value. So anything configured through those input parameters is lost, and a strategy using this escort gets a stop of zero. A caller that clones the escort gets nothing back. The cause is plain: none of these members are implemented.

The properties need to read and write real state, through _barsBackInitialStop, _barsBackSoftTrail and _barsBackHardTrail. CloneEscort can then return a new Stop_BarByBar with the three values copied over. For the price itself I'll write one private static helper that takes the direction, a bar count and the StrategyFeeder. For TradeDirection.Sell it returns the highest high; otherwise it returns the lowest low. It uses the feeder's GetHighestValue and GetLowestValue with the series Count and the bar count, and takes element [0]. The Donchian escort is getting the same treatment, so I'll follow that form rather than write a manual loop like the Keltner and Bollinger ones. The initial stop calls the helper with the initial-stop count.

The trailing stop is where the two trail settings matter. Before the position is filled (strategyFeeder.hasOpenPosition is false) I use the soft-trail count, and once it is filled I use the hard-trail count. A current stop of exactly 0 means there is no stop yet, so the new value is taken as-is. Otherwise the stop ratchets. A long keeps Math.Max of the old and new stop, and a short keeps Math.Min, so it never moves against the trade. This matches the rule the sibling escorts use. Math needs a using System at the top of the file.

Some edge cases still need a look. I should confirm that GetHighestValue/GetLowestValue with the full Count and a bars-back value give the latest window at index [0]. I also need to know what they do when bars-back is zero or larger than the available bars. A real stop price of exactly 0 would be mistaken for "no stop", but that is unlikely for real prices. I haven't verified how a direction other than Sell should be handled; for now it falls to the long-side branch.

A test should pin down several things. The three properties should round-trip their values, and a clone should carry all three. On a known series, a long should get the lowest low of the last N bars and a short the highest high. The soft count should apply before a fill and the hard count after. A trailing update that would loosen the stop should keep the previous value, and one starting from 0 should take the computed stop directly.